Every UI test in the suite repeats the same scaffolding. It runs on the UI thread, opens the condition screen, runs the test body inside a Try, and closes the form in the Finally. This is boilerplate across the preview, start, output and entry tests. It buries the assertions, and it makes it easy to write a new test that forgets to close the form. Each test should state only what it checks, with opening and closing the screen handled the same way everywhere.

Right now each test calls Ui.Run with a lambda. Inside it, the test does Dim f = Screen.Open(), wraps the body in Try, and calls f.Close() in Finally. This happens in PreviewTests and in the other test classes. Only the body between Screen.Open and Finally differs per test, so the repeated pattern is pure ceremony. I want one helper on Screen that takes the test body as a lambda receiving the opened form. It would run on the UI thread, open the form, invoke the body, and close the form however the body ends. Then tests read as Screen.Use(Sub(f) ...).

I'm putting it on Screen because Screen.Open and Screen.Type already live there and tests already reach for it. A more general Ui helper would need to know about the form type, so it fits less well. Passing the form in as the lambda parameter keeps names like f.chk控え and f.lblMessage unchanged, so test bodies move over without edits. The helper probably needs to close the form on exceptions too, the way the Finally does now. Assertion failures must still propagate out of Ui.Run to xUnit.

Some tests do setup after the form opens. The OutputTests compute the temp PDF or txt path and call File.Delete inside the Ui.Run lambda today. With the helper, that setup moves out in front of the Screen.Use call, which is fine because it doesn't touch the form. The AnswerSave indentation gets tidied along the way. I'll convert PreviewTests, StartTests, OutputTests and EntryTests together. Verification is simply that every existing test still passes with identical assertions. It's also worth checking that a failing assertion inside the body still closes the form, so later tests aren't affected.